The product-lines table on this form starts out null, and it stays null until the server answers the status request. Any code that reads it before that answer can fail with a null reference. The form should always hold a usable product-lines table, empty until the server fills it.

At the moment `myproducts` is declared without an initializer, and its comment admits it stays null until something fills it. The form probably touches the product lines before the server's status answer comes back, for instance when it builds the display or reads a count. In that window the code hits a null. I would rather give the field a real, empty `ProblemProductLinesDataTable` than scatter null checks at every use. The simplest source is a new `DSProblemSolution`'s `ProblemProductLines`, so the table keeps its proper schema. The comment then changes to say the table is empty until the server answers.

The `using DF;` directive also looks unused, since `Survey` is already written as `Midelor.DF.Survey`. I drop it, but the build needs to confirm nothing else relied on it. One thing still needs a look: the code that later fills the field. If it replaces the table, the empty default is harmless. If it merges into the table, rows must not be duplicated. A test should open the form before any server reply, check that the product lines are empty rather than null, and check that nothing throws.